Calls to the shared BesUtil null and formatting helpers are written inconsistently across the base layer. Some pass explicit generic type arguments and some are invoked in extension-method style on the value. The goal is one plain static calling style with the types left to the compiler. The values bound to the SQL parameters must not change, so stored procedures receive exactly what they receive today.

In this file, the user add, search-detail and update paths build their SQL parameter lists through BesUtil.IsNull and spell out the type argument each time. @MaxRegCount and @SystemID pass a cast long? with an explicit long type argument. @UserID passes a value cast to plain long. In other files the same helpers are called as extensions, such as sysID.IsNullEmpty(...) and osLogin.BoolString(), or with an explicit int. I want every call to read BesUtil.Helper(value, fallback...) and to let inference pick the type. Probably this is so the helpers' signatures and overloads can be adjusted without touching every call site again. Sweeping the remaining files consistently is part of the same job.

The risk is overload resolution. Once the type argument is dropped, the compiler has to infer it. For the long? arguments that is straightforward. The @UserID call passes a non-nullable long, so I need to check that inference still succeeds there and still lands on the same IsNull overload with the same default and fallback semantics. Otherwise the build breaks or the bound value changes. A test should capture the parameter values produced for gsp_UserAdd, gsp_UserSearchDetail and the update procedure with null and non-null inputs. It should also cover the BoolString and IsNullEmpty conversions, and assert that these values are unchanged.